In the macro editor, clicking the Edit Macros menu item does nothing, because it is not wired to any event. Picking a macro number does not load that macro or retitle the editor. The ten macro buttons do nothing either. The host should be able to open the editor, pick a macro by number, see and edit its text, and have each button say its own macro.

Today MenuItemEditMacros_Click brings GroupBox_Macro to the front and enables it, but it has no Handles clause, so nothing ever calls it. Nothing reacts to NumericUpDown2 changing either, so RichTextBox2 never shows the chosen entry of MacroArray. Button_SaveMacros_Click already reads NumericUpDown2.Value to decide where to store the text, so saving depends on the editor showing the right macro first. The setup code already gives Button_macro1 to Button_macro10 tooltips, but the buttons have no click handler. The fix is to attach the menu handler to MI_EditMacros.Click. When NumericUpDown2 changes, RichTextBox2 should load MacroArray at that index and GroupBox_Macro.Text should become "Macro " plus the number.

For the buttons I'd rather have one handler covering all ten Click events than ten copies. It calls SayMacro with the number parsed from the button's own Text, which assumes each caption is just its digit. That is worth checking in the designer. Using sender late-bound is fine here, since it is probably under Option Strict Off. Related handlers for odds, general settings and top players are being wired elsewhere at the same time.

A test should open the editor through MI_EditMacros and check that the group is enabled. Choosing 4 should show "Macro 4" as the title and load that macro's text. After editing, saving, switching to 3 and back to 4, the edited text should return, and it should still be there after a restart. Pressing a macro button should speak that macro line by line, or ESP it to a named player when that option is on.